Some Unity scripts, MuteButton's fireButton among them, are hard to read. Declarations sit apart from their assignments, and there is a stray double semicolon. This is a cleanup for readability only, and it must not change behaviour: the button should still respond to the same keys under the same conditions.

In fireButton, menuSelect is declared on one line and assigned from GetComponent(typeof(MenuSelect)) on the next. The return expression also ends with an empty statement after the semicolon. Neither is a bug, but both make the method noisier than it needs to be. I'll fold the declaration into its initialization and drop the extra semicolon. The early returns stay as they are: false when no MenuSelect is present, and false when it is not selected. The key checks stay the same: Space, LeftControl, Return and Globals.XButton. The second null check is redundant after the first. Removing it would change nothing, but I'm keeping this pass to pure tidying.

The same style cleanup goes into BonusSpawner and LgmSpawner. There, underscore-prefixed locals get clearer names, and loops get their own scoped indices without the redundant array casts. Nothing about behaviour should change. A test should still show that fireButton is true only when the button is selected and one of those four keys goes down.